In the method that fills treeView1 with the project and its items, the local variable holding the "DIN"/"SIA" label is named `cstography`, which says nothing about what it holds. Please give it a name that reflects that it holds the norm text, so the tree-building code is easier to read. The tree's behaviour should not change.

The method clears treeView1, adds the project name from Item_Dat[0], then walks the items from index 1 up to maxItem. For each position node it adds a "Typ" child and then a line made of spl[110], " = ", and a text chosen from the item's Code: 1 gives "DIN", 2 gives "SIA". The variable holding that text is `cstography`. Its meaning is unclear, and a reader has to work out from the assignments that it is the norm label. I'll rename it to `normText`, which says exactly what it is. It is local, so nothing outside this method depends on it.

This is a pure rename, so behaviour stays the same. That includes the quirk the comment already describes: any other code keeps the text from the previous position, or an empty string if no earlier item set one. Fixing that would be a separate change. A test, if wanted, would check that codes 1 and 2 still produce "DIN" and "SIA" in the tree nodes.